In the built scene, a tap on the map does nothing by itself. The tests only get building and point-of-interest popups by calling BuildingRaycaster.TestRay after each touch. They also force the sky view by setting the player's position directly. A real tap, and a real pinch out to the sky view, should open the right popup with no help, so that the tests exercise the same path a player's input takes.

Right now the scene adds BuildingRaycaster to a "TouchArea" object under the Canvas, but nothing routes touches to it. Every test follows "touch" with "call BuildingRaycaster.TestRay". Some tests also teleport the PlayerController to (0, 50, 0) to reach the sky view before tapping deposits. In MapTests only the metal-deposit case does this. I want the touch area to be a real full-screen target behind the HUD. That means making it the first sibling, centred and sized to the screen, with a UITouchableArea and a Button whose onClick calls TestRay. HUD elements drawn on top keep their taps, and open map gets them. I won't make the raycaster poll input itself. Icons drawn over the map, such as the disaster notification, should stop eating taps, so I'll turn off raycastTarget on their graphics.

With that in place, the shared Tap helper moves into BaseSceneTest and is just a touch. MapTests uses Tap, and "pinch 960 540 -400" replaces the teleport. Other tests change the same way, including a drag before one rover deploy. Tests should pin down that the pinch really enters the sky view and that pinching back leaves it. They should also check that each tapped cell shows the expected popup name.